The screen dump that lists the texts and buttons in scene order misses world-space signs: text drawn by TextMesh objects in the 3D world never appears. Tests that play the game as a player would can't check what those signs say, so the dump should include them.

Screen walks the scene's objects in order and appends a line for each visible UI Text and InputField, replacing newlines in the text with " / ". Anything written with a TextMesh, such as a label on a sign or marquee in the world, has neither component, so it is skipped. The fix is to also look for a TextMesh on each object and, if it is visible, print it as a "name: text" line in the same format. That keeps the one-pass scene order, and tests can use the same Contains checks on it as on UI text.

There are a few edge cases. A TextMesh with empty text should print nothing, so empty lines don't clutter the dump. Sign text often has leading or trailing newlines, so it gets trimmed before the newlines are replaced. The Visible overload has to accept a TextMesh, or a Component, and that needs a look. A test should check that a sign with known text shows up in Screen, and that a hidden or empty one does not.